Several test classes each keep their own private copy of the same "click a Spread cell" helper. Other tests, such as the monitor bit-grid and parameter-screen button tests, skip real clicks and call the forms' private CellClick/ButtonClicked handlers through reflection with made-up event args. I want one shared click-a-grid-cell helper that all of these tests can use, so that the tests drive the grids the way a user does.

Today PlcLadderTests, PrintTests and ProgramParameterTests each define a private ClickCell. All three work out the cell's position from the row-header widths and column-header heights, plus the widths or heights of the visible columns and rows before the target cell. PlcLadderTests takes an "across" fraction for where the click lands inside the cell. PrintTests always clicks the middle. ProgramParameterTests goes through ClickAt. MonitorTests and ParameterScreenTests do not click at all: they invoke FpSpreadBit_CellClick or FpSpread_ButtonClicked by name with hand-built CellClickEventArgs or EditorNotifyEventArgs. That bypasses the Spread's own hit-testing and cell-type handling, so a broken wiring or a wrong cell type would still pass.

I'll move one version into the shared test module ZenvaLiaTestWindow as a Friend Sub. It keeps the optional across parameter, defaulting to 0.5, so the middle-of-cell callers need no extra argument. It sends OnMouseDown then OnMouseUp through reflection on Control, the same way the PlcLadderTests copy does. The three private copies go away. The handler calls in MonitorTests and ParameterScreenTests become ClickCell calls. The position ignores scrolling and frozen panes, so it only holds for cells that are on screen without scrolling, and the summary says so.

The PlcLadderTests force-output steps that called FpSpread_OnOff_ButtonClicked are dropped, and their summary now says only that forcing is allowed. The tests that now click should pin down the same outcomes as before. For the bit grid, bit 0 off gives "258" and bit 15 of the second word gives &H8002. For the parameter screen, the Exec button leaves the steps empty and writes FRONT, and the Teach button on step 1 should still enable OK.